The level-select code fails when the state object under stateParent[0] starts inactive. At setup and in the OnGUI fallback, looking up the exSpriteFont label returns nothing and throws. Locked or hidden level buttons need to initialise and draw without errors.

Right now setup takes the exSpriteFont under stateParent[0], caches its transform in label as the OnGUI anchor, and clears two texts: that font and the one under the parent's "Unlocked" child. The OnGUI path takes the same fallback when label is null. All of these calls use GetComponentInChildren with no arguments, and by default that skips inactive GameObjects. If the state child holding the font, or the "Unlocked" branch, is disabled at that moment, which is likely for a level in its other state, the call returns null and the next .transform or .text throws.

The simplest fix is to pass includeInactive true at all four call sites. That keeps which object is found the same when everything is active, and reaches the disabled one otherwise. Activating the object first or caching references in the inspector would also work, but both change behaviour or the setup. The anchor is then read through label.GetComponent<Renderer>().bounds, which probably still works on an inactive renderer, though that is worth checking. A test should build a level item with the state child inactive and assert that setup clears both texts and that the label is found without throwing.